When a top or bottom layer has no pixel space at all, the cleanup of layers that belong to neither the program nor the preview space dereferences that missing pixel space and throws. Such layers should be cleared without crashing, so that switching or resetting layers stays reliable.

The current code checks whether `top.PixelSpace` and `bottom.PixelSpace` differ from `programSpace` and `previewSpace`. If a layer's pixel space differs, the code then reads `PixelSpace.Scale` to decide between `MixOff( 60 )` for a visible full-scale layer and `ApplyTransparency( 255 )` otherwise. A null pixel space passes the "not program, not preview" test, which is probably valid unless one of those spaces can itself be null. When the layer is visible, the `Scale` read then throws a null reference.

I add a null guard inside the fade condition for both layers and leave the outer test alone. A layer with no pixel space then takes the immediate `ApplyTransparency( 255 )` path, which fits, because it cannot be a full-scale foreign layer. I prefer this over skipping null layers entirely, since skipping would leave them visible. A test should cover a visible layer with a null pixel space and confirm that it is made transparent without an exception. It should also confirm that full-scale foreign layers still fade over 60.